The tafseer string builder in AppUtility starts from an empty local string and prepends it to the result, which does nothing. As part of a wider cleanup of dead assignments and redundant code, drop that no-op so the method reads plainly, without changing the text produced.

GetTafseerFinalStringForSuraAya declares res as an empty string and then returns res plus the concatenation of the Arabic sura name from QuranArrayHelper.SURA_NAMES_AR[sura-1], the aya number in parentheses, the aya text between the brace markers, and the tafseer body. Adding an empty string at the front changes nothing. The variable is never assigned again, so it is leftover noise. The simplest fix is to delete the declaration and return the concatenation directly. I don't want a StringBuilder or string.Format here, because either one could change the spacing or newlines that the display probably depends on.

The output has to stay the same, character for character. The sura index still subtracts one, and the ayaTafseer lookup stays where it is, so any null-tafseer behaviour is unchanged. It's worth a quick check that no caller relied on res in any way. A test should compare the returned string for a known sura and aya against the current output.